The escape wrapper classes in Matrox.PowerDesk.Escapes, such as the feature-instance-handles query, expose result properties but give callers no way to construct one against a given display and have the driver escape issued. The wrappers should be usable on their own: built from an attached display name and arguments, with their native buffers released afterwards.

The GetFeatureInstanceHandles class already reads its results out of mpoOut, for example building the array of UInt32 feature handles. Nothing in it sets up the Escape object or the in and out buffers, and nothing frees them, so the properties have nothing to read. I am adding a constructor that takes psAttachedDisplayName and lFeatureID. It creates an Escape for that display and allocates buffers sized to GetFeatureInstanceHandlesIn and GetFeatureInstanceHandlesOut. It initializes the header with EscapeFunction.GETFEATUREINSTANCEHANDLES, stores the feature ID, and calls the escape right away, so the object holds its results as soon as it exists.

I am keeping the shape the sibling wrappers get, such as CreateFeatureHandle, IsFeatureSupported and GetProcAmp, rather than inventing a lazy or IDisposable variant. That keeps the classes uniform. Cleanup is a finalizer calling a private Release that frees both buffers and nulls the pointers. Release probably needs a look at whether Escape.FreeBuffer tolerates null, in case the constructor fails partway. A test should construct the class for a known display and feature ID, then check that the handle array has the expected count.